The processing loop in the MDE server has collected small bits of clutter that make it harder to read and maintain. It has locals that are assigned and never used. A variable that holds the path to palm.xml is named as if it were a web config file. There are redundant ToString() calls on values that are already strings, and one variable has inconsistent casing. I would like this code tidied so it says what it does, with no change in behaviour: same file handling, same palm.xml reading, same transfer id for the exporter.

The main pass wraps its work in a try block. At the top of that block it assigns Configuration.IncomingProcessing to a local called directory. Nothing in that block uses it: the move and import steps go through Configuration.IncomingNew, and the palm.xml step builds its own path. In the per-file loop, onlyName is computed and split on '-' into dir, and neither is read afterwards. Only baseONly, the file name without extension, matters, because it becomes Startup.dtaDateiId. These dead locals make a reader look for a use that isn't there. I should still check the rest of each block before deleting them.

The palm.xml path sits in a variable called webConfig. That name is misleading, since the file is a custom XML settings file read again on every pass and not a web.config. I'll rename it to palmXml at all three of its uses: the Combine call, File.Exists, and File.OpenRead. XmlTextReader.Value is already a string, so calling ToString() on it adds nothing. Dropping it for ordnerIxleVo, impAutoBelegDta and BueroOrdner gives the same values. As I understand it, Value returns an empty string rather than null when a node has no value, so the old call never served as a null check. I'll rename baseONly to baseOnly to fix the casing.

I'm keeping the change to pure cleanup. The double-Read pattern and the static dtaDateiId also invite restructuring, but that would risk changing behaviour. The comments say the loop must stay single-threaded because of that static field, and that holds with or without this cleanup.

All of the renamed and removed names are locals, so no other code refers to them and nothing else needs to change. For tests, the behaviour to pin down is this. A file named like something-abc.xml still sets dtaDateiId to its name without extension. palm.xml values still reach ImportExport.ordnerIxleVo and ImportExport.impAutoBelegDta as before. A missing palm.xml is still skipped.